Listing bank accounts sorted by customer (or by the other joined orderings) fails when the caller sets no filter at all, for example when ActiveOnly is turned off and no other criteria are set. The query comes out ending in a bare WHERE. Only the unsorted listing copes with that case today. All orderings should return every matching row when no condition is given.

In the Select Case on OrderBy, only OrderByTypes.None checks whether strBase is empty and leaves out WHERE. The join branches, such as Customer and the one ordering by BankName, always join " WHERE " onto strBase. They rely on a comment saying the default ActiveOnly filter always supplies a condition. When a caller clears that filter and sets no others, strBase is empty, and the SQL ends in "WHERE " followed by the ORDER BY. That is invalid SQL.

I could copy the empty-check into every join branch. But a single trim after the Select is smaller and covers all branches at once. If strBase ends with " WHERE ", I cut off those seven characters. That is the length of " WHERE ", so the text then ends right after the join clause. The step has to run before the existing AND trimming. The AND code uses IndexOf on "AND", and with no conditions it probably finds no match in the joined SELECT text, but that is worth checking. The None branch never builds a trailing " WHERE ", so it is unaffected. I update the Customer comment to match. Tests should cover each join ordering with no filters and check that no WHERE appears. They should also cover one filter and check that WHERE is kept and the trailing AND is still stripped.